In the PostgreSQL data generation module, three container registrations are bound to the wrong implementations: the preview value converter, the server reader provider resolved by the name "DataGenerationReaderProvider", and the direct data synchronization strategy. Anyone resolving these services through the module's container should get the intended PostgreSQL classes, so data generation works from the real registration rather than from setup that each caller has to supply.

Today the module registers PgSqlDgPreviewValueConverter as the IDgPreviewValueConverter singleton. It registers the plain ServerReaderProvider as IServerReaderProvider under the key "DataGenerationReaderProvider". It registers PgSqlDgDataDirectSynchronizationStrategy as IDataDirectSynchronizationStrategy. These do not match the classes that should serve the PostgreSQL data generation path. The reader provider in particular is the general one, not the PostgreSQL one. I plan to point each registration at the right class: PgSqlPreviewValueConverter, Metadata.PgSqlServerReaderProvider and Internal.DgDataDirectSynchronizationStrategy. I qualify the last two by their Metadata and Internal sub-namespaces so the compiler can't pick up a same-named type from elsewhere. I could instead rename the classes to fit the current registrations, but fixing the registrations touches nothing else and matches how the other module files are being rewired to their real class names.

Everything else has to stay the same. The converter remains a singleton. The reader provider keeps its "DataGenerationReaderProvider" key, because consumers resolve it by that string. The strategy stays a per-resolve Register. I still need to check that the Internal strategy is reachable from this assembly, and that every consumer of IDataDirectSynchronizationStrategy still gets what it expects. A test should build the container and check each binding. The converter should come back as the same instance on two resolves. The named IServerReaderProvider lookup should return the PostgreSQL provider. IDataDirectSynchronizationStrategy should resolve to the new strategy type.